The beneficiary identity code uses a bare -1 as the "not set" marker for BENEF_ID_OTHER_TYPE. It also uses bare 0 and 1 for STATUS, and other numeric codes in the same way. Readers have to guess what those magic numbers mean. I want these markers written with names that say what they mean, without changing any stored value or insert behaviour.

When the reader loads an identity from a recordset, it maps a DBNull BENEF_ID_OTHER_TYPE to -1 and otherwise casts the stored value to int. The insert code then checks for that same -1 to decide whether to add BENEF_ID_OTHER_TYPE to the column list, the placeholders and the parameters. BENEF_RIB_TYPE follows the same -1 convention. The reader and the writers agree only because they share a literal. I'll replace the literal with Enums.IdentityType.Undefined, cast to int, so the sentinel has one named source. I'm keeping the int property and not making it a nullable type. That keeps every comparison and parameter type as it is, and leaves the stored values alone.

The whole contract depends on Undefined having the value -1, so I need to confirm that in the enum. The writer checks for BENEF_ID_OTHER_TYPE move to the same name, and the BENEF_RIB_TYPE checks move to BenefRibType.Undefined. STATUS 0 and 1 become StatusType.Disabled and StatusType.Enabled, and I need to confirm those values too. A test should load a row with a null BENEF_ID_OTHER_TYPE and insert it back, then check that the column is left out. The same round trip with a non-null type should check that it is kept.